The closet prompt for a themed event no longer builds. The event theme it receives is now the flatbuffer union from fbs.events rather than the old EventTheme enum. Donate, Prank and Style events need to show their own icon and translated prompt message again.

Right now the method switches directly on `theme` and matches `EventTheme.Donate`, `EventTheme.Prank` and `EventTheme.Style`. Each branch sets a UIGenericMenu icon and a translated message: CLOSET_PROMPT_DONATE_TEXT, CLOSET_PROMPT_PRANK_TEXT and CLOSET_PROMPT_STYLE_TEXT. The theme is now a flatbuffer union object, so those enum cases no longer match its type. The union's discriminator sits in `theme.Type`, with values of `fbs.events.AnyEventTheme` such as `donate_DonateTheme`. I'll switch on that discriminator and keep each branch's icon and message as they are. The icon members Donate, Prank and Style need to exist in UIGenericMenu.IconType, and that enum is being extended alongside.

I could unpack the union into concrete theme tables. The prompt only needs the kind of theme, though, so reading the type tag is enough. Any other union value, including none, falls through and leaves the defaults: IconType.None and an empty message. Whatever follows the switch should probably be checked to see how it handles that case. A test should pin each of the three union types to its icon and translation key, and confirm that an unknown type keeps the defaults.